Constructing the help Viewer returns before its form has finished loading on its own UI thread. Calls made right away can then run on the caller's thread, because InvokeRequired is still false. Hosts have to work around this, for example with a sleep loop that waits for the handle. Separately, setting the owner window or closing the viewer when no frame exists throws a null reference. After a frame is disposed, later layout still uses stale panel and browser references. The viewer should be usable as soon as it is constructed, and these calls should be harmless.

Right now the Viewer constructor calls InitializeComponent and StartThread and then returns, while the form is still being set up on its own thread. The comment there says early calls get queued through BeginInvoke once the handle exists. But until the handle exists, InvokeRequired reports false, so a caller's SetClient or SetFrameStyle runs directly on the caller's thread against a form that thread doesn't own. The console host hides this with a Thread.Sleep(50) loop on IsHandleCreated. I'd rather fix it in the viewer so every host gets correct behavior.

I'll add a ManualResetEvent that PluginViewer_Load sets as its last step, after it hides the host form and removes it from the taskbar. The constructor waits on it after StartThread. I prefer this to polling IsHandleCreated because the handle can exist before Load has run. I also prefer it to relying on BeginInvoke queuing, which cannot work until a handle exists. The risk is a hang if Load never fires. That should only happen if the thread fails to start the form, and I should check that ThreadProc always runs the form. With the wait in place, the host's sleep loop can go.

Two methods use mPluginViewerBase without a check: the owner-window method that sets ClientsOwnerWindow and calls BringToTop, and the close path. Both now do nothing when the frame is null. The dispose path already nulls mPluginViewerBase. It should also clear mainDockPanel and browserControl, so the next SetPanelLayout rebuilds them inside a new frame rather than reusing controls from the disposed one. A test should construct the Viewer and immediately call SetClient without sleeping, and assert that the work ran on the viewer's thread. It should also call close and set the owner with no frame and see no exception, then dispose, lay out again, and confirm fresh controls.